A few things in the main form need fixing. A program file passed on the command line that names an external source is opened before the external-source list exists, so the source is not found. The Schematic menu has no way to rename a winding's two terminals; today that means deleting the winding and adding it again. The unsaved-changes check also reports changes in files whose line breaks are bare line feeds or bare carriage returns, even when only the line endings differ. All three should behave as a user would expect.

At load time the form gives both child forms their owners. It then opens Args as a file when the argument is not empty, and only after that calls _createXML.CreateXML(). The comment there says this runs after any startup file is opened. So a startup file that refers to an external source is read before the list of sources has been built. The fix is ordering: CreateXML moves ahead of the OpenTheFile call, still after the owners are set. It still runs on every load whether or not an argument is given, so nothing changes when Args is null or empty.

The change check builds newFile from GlobalVariableService.FileOutput, strips "\r\n" and spaces, and compares the result with mfrmTestProgram.Output(). Only the two-character pair is removed. A file with bare "\n" or "\r" breaks keeps them, so it never matches and always looks changed. I want to remove "\r" and "\n" as separate characters. That covers CRLF, LF and CR alike, and whitespace-only differences then really do not count, as the comment claims. I still need to check that Output() strips the same characters. If it keeps any newlines, the comparison would now fail the other way.

For renaming, I am adding a Schematic menu handler rather than a new dialog. Reusing FrmAddWindingDialogue, built with the winding's CoreSide, gives the same fields and the same checks as Add Winding, so the rules for terminal names cannot drift apart. The handler first calls ShowSchematicEdit so the editor is in front. It reads GlobalVariableService.SchematicPartForDeletionOrRename. If that is not a SchematicWinding, for example nothing selected or a core or screen selected, it shows NoItemSelectedRename and stops. It asks for confirmation with RenameWarning and goes on only on Yes. The dialog starts out holding the current names of Nodes[0] and Nodes[1], and its caption is the menu item's text.

The dialog loop repeats until both names are non-empty and they differ. Cancel at any point returns, and the winding is left untouched. Two empty fields are both empty and equal, so the user gets both the ContainEntries warning and the HiLoNamesNotTheSame error in one pass. That matches the checks Add Winding makes, so I accept it. After the loop the two node names are written, and the editor is told with Tool.Edit and byTerminalOnly: true, so it redraws the terminal labels rather than re-adding the part.

The canvas's Tool values for adding parts are being renamed to AddWinding, AddCore and AddScreen, probably so they read apart from Edit. The left and right handlers for adding windings, cores and screens must use the new names, or the file will not compile. Other callers of those enum values in the project still need a look. The menu item mnuSchematicRenameTerminals and its Click wiring live in the designer part of the form and have to exist there as well.

Tests should cover four things. A startup argument naming a file that refers to an external source should open with that source resolved. Rename should refuse anything that is not a winding and do nothing on No or Cancel. It should re-prompt on empty or identical names, and update both terminal names on the canvas when it succeeds. The change check should report no change for an unchanged program saved with LF-only or CR-only line endings, and should still report a real edit.